The payment-direction enum that the payment forms take (cash, cheque, card, on-account) has been tidied so that it has one pair of names for outgoing money versus incoming money. The old pair used in this form, TipoDetalhePagamento_Pagar and TipoDetalhePagamento_Receber, no longer matches it. The cancellation-reason enum's "emission error" member has also been renamed, so the form no longer builds. The form should compile again against the current enums. Behaviour must not change: operation index 0 is still a payment out, and an emission-error cancellation still reaches the service as an emission error.

This form reaches the payment-kind enum in two places. The cash button builds frmPagtoDinheiro and the cheque button builds frmPagtoCheque. Both pick TipoDetalhePagamento_DR.TipoDetalhePagamento_Pagar when cboTipoOperacao.SelectedIndex is 0, and TipoDetalhePagamento_Receber otherwise. The cancellation handler maps the dialog's MotivoCancelamentoNFSe to the service enum with a nested conditional. Equivoco becomes CancelamentoSubstituicao, Emissao becomes ErroEmissao, and anything else becomes Nenhum. The local enum now names that middle member ErroEmissao, and TipoDetalhePagamento_DR now exposes Despesa and Receita. So all three references are stale.

The root cause is that each form had its own names for the same two-way choice. The ones I can see are Entrada/Saida, Devolucao/Normal, Pagto/Recto, SAIDA/ENTRADA and Devolução/Venda, and in this form the long TipoDetalhePagamento_Pagar/Receber. I could add the old names back as aliases on the enum and leave the call sites alone. That would keep the inconsistency the cleanup is meant to remove. It would also let new code keep picking any of half a dozen spellings. Updating the call sites to Despesa and Receita is more direct and keeps the meaning visible. Here index 0 maps to Despesa, the paying side, and any other index maps to Receita.

I need to keep the semantics exactly as they are. In this file the ternaries keep the same shape, so only the member names change: Pagar becomes Despesa and Receber becomes Receita. The cancellation mapping keeps its three outcomes and its fallback to Nenhum. Only the comparison now uses MotivoCancelamentoNFSe.ErroEmissao. The comment above it still refers to Emissao, and I should decide whether to align it. Nothing else in these handlers changes. The Abort check on the cash form still runs before ShowDialog, and the cheque form still checks after it. The other payment forms need the same renaming. Each of them should probably be checked to confirm that the direction each index maps to still matches what it meant under its old names.

A test should pin down three things. Selecting operation index 0 must hand Despesa to both frmPagtoDinheiro and frmPagtoCheque, and any other index must hand Receita. A cancellation chosen as ErroEmissao must send the description of the service's ErroEmissao to CancelarAsync. Equivoco must still send CancelamentoSubstituicao, and every other reason must fall through to Nenhum. Beyond that, a clean build across the project is the main check, because any leftover reference to an old member name shows up as a compile error.